The byte-array helpers in the serialization utilities return wrong data. The output of the plain, Deflate and GZip serializers often has extra zero bytes at the end, so its length differs from what a BinaryFormatter writes. The GZip output is then no longer a well-formed gzip stream whose last four bytes hold the uncompressed length. Marshalling a struct with a string field to bytes can crash, and an exception while marshalling leaks native memory. The outputs should hold exactly the real data, and struct marshalling should work for such types.

The three serializers write into a MemoryStream and then take the result with `GetBuffer()`. That call returns the stream's whole internal buffer, including unused capacity past the written length. So callers get trailing zeros. For the compressed variants, those zeros sit after the Deflate data or the gzip trailer. A gzip reader that looks at the final four bytes for the size then reads zeros. I'll switch to `ToArray()`, which copies only the written bytes. In the Deflate and GZip methods the compression stream's disposal has probably already closed the MemoryStream, but `ToArray()` still works on a closed MemoryStream, so the order of the calls can stay as it is.

In `MarshalStructToBytes`, `StructureToPtr` is called with `fDeleteOld` set to true on memory fresh from `AllocHGlobal`. That tells the marshaller to free whatever the block already "contains". For blittable structs this is harmless. For a struct with a string field it means freeing a garbage pointer, which can crash. The block is never initialised, so the flag must be false. Both marshalling helpers also free the HGlobal only on the success path. I'll wrap the copy and marshal calls in try/finally so the block is always released.

Tests should pin down the exact bytes, not only round-trips. `Serialize` must equal a direct BinaryFormatter write. The Deflate output must equal the GZip output with its 10-byte header and 8-byte trailer stripped. The GZip trailer's last four bytes must equal the uncompressed length. Finally, a sequential struct holding a string and an int must survive the marshal round-trip.